The code that reads ad settings from the plist calls `.ToString()` on values that are already strings. The same pattern repeats elsewhere: casts that do nothing, untyped component lookups, and locals assigned but never read. This adds compiler and IDE warnings and makes the code harder to read. Remove these redundancies without changing behaviour.

In the "OnBecomeActive" branch, the loader takes the child nodes of `values[1]`. It copies the `InnerText` of the nodes at indices 1, 3 and 5 into `AdConstants.bOnBecomeActiveApplovin`, `bOnBecomeActiveAdmob` and `bOnBecomeActiveAmazon`. It parses index 7 with `float.Parse` into `bOnBecomeActiveShowAfterCount`. `XmlNode.InnerText` is already a string, so every `.ToString()` here returns the same value and does nothing. Dropping it changes neither the assigned values nor the parsing. Null cases behave the same, because `InnerText` does not return null and the index access comes before either call.

The other files get the same cleanup. The casted `GetComponent(typeof(UIButton))` and `FindObjectOfType(typeof(...))` calls become generic calls. The `(string)` cast on `Get<string>` goes. The unused `GameObject` locals around `Instantiate` calls go. The unused `System.Runtime.CompilerServices` import goes. There is no logic to test. A plist-loading check that confirms the four `AdConstants` values are unchanged would be enough.